The grid view's update-mode setting is still written against the old enum member name. Wherever the grid is set up or its default is declared, it should use the current name for the append behaviour, so the view compiles against the renamed PrileRix.TSUpdateMode and keeps appending added data by default.

TSGridView sets _adaptiveTSGrid.UpdateMode to PrileRix.TSUpdateMode.AppendNewData in its designer initialisation. The UpdateMode property override also declares AppendNewData as its DefaultValue. The enum member is probably now called Append, so both references to AppendNewData break the build. The behaviour itself does not change, because new data is still appended. I only need to switch both spots to TSUpdateMode.Append.

The two spots must stay in step. If the designer value and the DefaultValue attribute drift apart, the property grid would show Append as non-default and the designer would re-serialize it. I considered keeping AppendNewData as an alias on the enum instead. I'd rather not, because it keeps two names for one behaviour. Other users of TSUpdateMode elsewhere in the project still need a check for the old name. A quick test should confirm that a fresh TSGridView reports Append and that the designer treats it as the default.